When the share-link sync into the new database fails partway, the installer never learns of it. The error is swallowed, the remaining rows are skipped, and the install looks successful while data is missing. The failure should reach the caller so the migration can report or stop on it.

Right now syncShareTable_SA31 runs every insert inside a try. On any exception its catch closes the connection and returns normally. Rows inserted before the failure stay in place, and the rest are skipped. Nothing tells the caller, so a broken id mapping or a bad statement looks the same as success. The other sync methods in this custom action swallow errors the same way, so I am treating them all alike.

I want to keep closing the connection in the catch and then rethrow with a bare throw, which keeps the original stack trace. Returning a status flag would mean touching every caller's signature. Wrapping the exception in a new one adds nothing here. Rows already written stay written, because there is no transaction, and I am not trying to add rollback now. The header comment has to say the error now goes on to the caller. Whoever calls these methods probably needs a look to confirm it handles or surfaces the exception. A test should force a failing insert and check two things: the exception escapes, and the connection ends up closed.